The ad request methods in the Admob class are cluttered. Each one copies the configured ad unit ID into a throwaway local variable, and the banner's load handler is attached with verbose explicit delegate construction. Tidy them up so they are easier to read, and keep ad loading and event handling behaving exactly as before.

Right now RequestBanner declares a string adUnitId, assigns bannerAdID to it, and passes it to the BannerView constructor. RequestInterstitial does the same thing with interstitialAdID. The local adds nothing: it is never changed and never reused. On the banner, AdLoaded is wired with new EventHandler<EventArgs>(BannerLoaded), while the next line attaches BannerAdLoadFailed with a plain method group, and the interstitial events use method groups too. I'll pass the fields straight to the constructors and use the method-group form for BannerLoaded, which matches the style already in the file.

I'm leaving the rest alone: the AdPosition.Top placement, the AdRequest building, the interstitial's AdLoaded and AdClosed handlers, and the LoadAd call. No other file should need changes. The method-group conversion only compiles if BannerLoaded's signature fits AdLoaded's delegate type. It should, since the explicit wrapper already compiled, but I'll confirm it builds. Tests would check that the banner and interstitial still load with the configured IDs and still fire their loaded and failure callbacks.